When a component fails during initialization or loading, the raw exception escapes as is. Subclasses, such as the CRM components that map core exceptions to business ones, have no way to swap in a more meaningful exception at that point. There is also no clean hook that runs once a component has finished loading. Components should be able to control the startup error they throw and react after loading completes.

Right now the init path runs InitComponent and the load path runs LoadComponent inside try/finally. The finally blocks only reset StateChange to None, so any exception goes to the caller unchanged. After loading, the only notification is SetState raising the Loaded event. A subclass that wants to act there has to subscribe to its own event, which is awkward. I'll add a catch before each finally that asks a protected virtual BuildStartupException, passing the target state (Initialized or Loaded) and the error. When it returns null or the same instance, I use a bare throw so the original stack trace survives. Otherwise I throw the replacement. The finally still resets StateChange either way. The default returns null, so existing components behave as before.

I'm making this a virtual on the base rather than calling the new ExceptionTools.ThrowIfTransformed directly. That keeps the component model from depending on a service locator, and subclasses can opt in. I'm also adding a protected virtual OnLoaded, called after SetState, so it runs after the Loaded event. Tests should cover three things: null rethrows the same instance, a replacement is thrown with StateChange reset, and OnLoaded fires once after the event.